When a superelevation variable's equation refers back to itself, directly or through other variables, expanding it recurses without limit and the process dies from stack exhaustion. Such a definition should instead fail with a clear error that names the offending variable, so users can fix their variable table.

Today, when a token resolves to a variable, its equation becomes newEquation, and ReplaceVariables is called on it recursively before parser.Parse runs. The existing comment admits the gap: a variable that refers back to itself recurses with no limit. A cycle such as A referring to B and B referring to A does the same. I plan to keep a per-instance list, m_expanding, of variable names currently being expanded. I push tok.m_value before the recursive call and pop it in a finally block. If the name is already on the list, I throw an Exception saying the variable refers back to itself. I prefer this to a fixed depth counter because it catches true cycles only, lets legitimately deep nesting through, and names the culprit.

The finally block matters. Without it, a failure partway through would leave stale names behind, and later expansions on the same instance would be wrongly reported as cycles. A name used twice side by side, like A + A, still works because it is removed before its sibling is expanded. Tests should cover a variable referring to itself, a two-variable cycle, a repeated non-cyclic reference, and a clean run after an exception. Whether callers report the new exception well still needs a look.